In the manufacturing tests, the helper that reads and closes the parameter transfer form hands its result back while the program's wait dialog may still be open. Later tests in the same process then meet leftover windows. Each test should finish only after the program has settled.

Right now the helper collects the non-OK control texts and the list view items from frmParameterTransfer, closes the form on the UI thread through OnUi and CloseForm, and then calls SetResult straight away. Closing that form does not end the program's work. A WaitDialogWorker stays on screen until the background worker finishes. The test thread therefore carries on while that dialog is still up. The main window tests in this same process now keep a list of main windows that were already on screen before they start, which suggests this test can leave things behind. I want this test to leave a clean display.

Before SetResult, I poll Application.OpenForms for any dPlatform.WindowsForms.WaitDialogWorker, sleeping 100 ms per pass, at most 600 passes. That caps the wait at about a minute, so a dialog that never closes can't hang the test run. The result is set after the wait either way.

It would be tempting to wait on the worker itself. The open-forms check is simpler and matches what the user sees. A test should confirm that no wait dialog is left once the result is returned.